The question error check no longer builds against the current `VerifyScript` API. Its calls pass `ignoreQuestionReferences: true` by name, and the method apparently no longer accepts a parameter with that name. I need this check to compile again and to behave as before. It covers Header 1, Header 2, Body Text, Footer, Error Text and the HTML head, plus JavaScript when `CallJavaScript` is on. Each part should still be verified with question references ignored and should keep its existing location prefix in the messages.

Today the question's verification builds `strLocation` from the question name. It then calls `lighthouseProject.VerifyScript` once for each text part and adds the results to `errorQueryResults`. Every call passes `ignoreQuestionReferences: true` as a named argument. The JavaScript part is checked only when `CallJavaScript` is true, to match the web output. The named argument is the problem. The compiler resolves named arguments against the parameter name in the signature, and that parameter is probably named differently now. A similar call site elsewhere, which passed `verifyStaticText: true`, is being moved to a plain positional `true` in the same way. That suggests the signature shifted underneath several callers.

I could look up the new parameter name and rename the argument at each call. I would rather pass `true` positionally, the same way the other updated callers do. That keeps the call sites consistent and avoids tying them to a name that has just changed. The risk is that a positional boolean binds to whatever the third parameter is now. I still need to open the current `VerifyScript` signature and confirm two things. First, that its third parameter really is the switch that suppresses question-reference checks. Second, that no overload could swallow a bare `bool` in that position. If the meaning has moved, `true` would silently change which errors are reported.

Nothing else in this method needs to change. The location prefixes and the `CallJavaScript` guard stay as they are. Other callers of `VerifyScript` that still use the old named argument will need the same treatment, and a build will find them. A test should check three things for a question whose texts reference other questions: no question-reference errors are reported, each result still carries the "Question '<name>' - <part> - " prefix, and the JavaScript text is not verified when `CallJavaScript` is false.